The pupils screen has several problems. When two pupils are given photos that share a file name, even from different folders, they end up sharing one stored copy, so the second pupil's photo replaces the first one's. If the list is reloaded while an earlier reload is still loading photos, tiles from both runs get placed. Printing with nothing to print, or when building a page fails, leaves the output PDF file locked. A pupil with an empty name cannot be printed. Each pupil should keep their own photo, the list should show a single set of tiles, the PDF should always be released, and empty names should print.

Today `reload()` builds tiles one by one and waits on each tile's `drawPhoto()` before placing the next. Nothing stops two runs of that coroutine from overlapping, so a reload started mid-way probably ends up interleaving tiles with the older one. I will number each reload from a field that every run increments, and keep the number in a local. After each photo finishes, if that number is no longer the latest, the older run destroys the tile it just made and ends. That way the newest reload alone owns the list, and I don't need to track and stop coroutine handles.

The photo copy writes to `persistentDataPath/nombreFoto` with overwrite on, and its own comment says that photos with the same file name share one stored file. That is the bug: a second pupil choosing another `foto.png` overwrites the first pupil's image. Giving every pupil a fresh name would strand the old files. Instead, while the target exists and is not this pupil's current `fotoSelected`, I try `n_nombreFoto` with n counting up from 1. The copy still overwrites, but now it only overwrites the pupil's own file, so picking a new photo with the same name for the same pupil reuses that file. I then set `fotoSelected` to the path I actually chose, not to a path rebuilt from the name. The comparison is a plain string match. A `fotoSelected` loaded for an existing pupil probably uses the same format, but that still needs a look.

In `createPDF` the `FileStream` is handed to `PdfWriter.GetInstance` and never disposed. Whether the document's close releases it on the normal path depends on iTextSharp, but when no page is written or an exception is thrown, the handle stays open and the next print or any other reader finds the file locked. A `using` declaration on the stream releases it when the method exits on every path. That form needs C# 8, which the project's language version should allow.

`new PdfPTable(c.name.Length)` gets zero columns for an empty name, which iTextSharp probably rejects. Using `Mathf.Max(c.name.Length, 1)` gives one empty column and keeps the 359-point width and cell layout. Separately, `drawPhoto` in the prefab script should dispose its `WWW` once the texture is applied, so the loaded file isn't held, and it should use `localPosition.z` consistently.

Tests should pin down these cases. Two pupils get photos named `foto.png` from different folders with different widths. After the second one is deleted, the remaining tile's stored image must still decode at the first photo's width. Printing with nothing selected must leave `imprimir.pdf` openable for exclusive read-write.